When the shop item holding wolves is bought, the unit count form that opens should name the wolves the item holds, not the item itself. The shop test should check the title. The wolf creature now carries the item's uid, 2010644088, in place of 102.

Right now the shop test clicks item 2010644088, waits for UnitCountForm to be active, and only checks that its OK button blinks before clicking it. Nothing checks what the form says. The wolf creature id is moving from 102 to the item's uid, 2010644088, so the form can look the unit up by that uid. The other tests (army items, battles, PvP, valor medal) are updated to the new id. This test should pin down that the buy title names the wolves.

I don't want to hard-code the wolf's display name. I'll build the expected title from the item itself: take itemContents[0].uid from itemsCollection.getItemDefaults(2010644088), get its name with ArmyUnit.getDescByCreatureId, and format "UCF_TitleBuy" with it through TextManager. Then I compare that with the Text of the form's "title" RichTextWidget. That ties the item, the creature description and the form together. I'll keep the form in a local variable so the OK-button check and the click still work as before.